Several test classes each carry their own copy of the same setup for reaching the city: set the language to English, boot, pick profile 1, skip the tutorial, pick a race. These copies can drift apart. One of them, in the shop tests, also has a comment describing the starting state. There should be one shared way for any test to start a new English game in the city with a chosen race. The shop, dungeon, combat, skills and dialog tests should all use it.

The shop tests have a private static City() that sets GameLanguage to English, calls Boot, and clicks Profile1, Tutorial/Step1/Skip and Elf. DungeonTests.EnterCity, SkillsTests.OpenSkills and a DialogTests fact repeat those five lines inline. CombatTests.City does the same but picks Mensch. Since the race is the only thing that changes, I'm putting a protected static NewGameInCity(string pRace) on the abstract GameTest base, next to Boot and Click, so every subclass can call it. City() would then only repeat the helper, so I'm removing it from the shop tests. OpenShop, the first-visit shop test and the dungeon merchant test will call NewGameInCity("Elf") directly. The comment about the starting state (level 3, 200 gold, one diamond) moves to the helper's doc comment.

Call order matters in a few places. Tests that set Driver.PrefsPath must still set it before the new call, because the helper writes PlayerPrefs and boots. CombatTests.City keeps returning Manager().Player after the call. The setup steps stay exactly the same, so no test should change behaviour. The existing assertions, such as Profile1NewShopItems equalling 1 right after arriving, already cover this. I don't need a new test, only the current suite passing unchanged.